In the lite version, pressing Buy or Close on the buy screen after Continue leads to a "has no receiver" message being logged, so the button's message reaches nothing. Pressing Buy should close the buy screen, and so should Close. Neither press should log that error.

The buy-screen test already checks that pressing Buy sends the Localytics event, opens the buy URL and hides the panel. The lite flow test only checks that Continue brings up PantallaBuy and then resets the engine. No test presses Buy or Close on that lite screen. No test checks for the "has no receiver" log, the error Unity logs when SendMessage finds no handler. The probable cause is that the screen's button messages target a method name that no component on the object implements. The fix probably belongs in PantallaBuyLite and the button wiring. That code still needs a look before I change anything.

For the tests, I'll extend the lite flow. Click Buy and assert PantallaBuy is gone. Click Continue again to reopen it. Then call OnBotonLitePressed with BotonLite.Id.close directly on the PantallaBuyLite component and assert the screen is gone again. Last, assert nothing logged "has no receiver". I'll add the same assertion to the existing buy test so both paths are pinned.